Several boolean parameters on the desktop service interface have names that do not describe what the service does with them. Examples are GetItemInfo2's fourth argument, UpdateItemInfoByMetadata's last argument, and two flags on the thumbnail generation methods. Anyone calling these methods is steered toward passing the wrong values. The managed declarations should name these parameters after their real purpose, so callers can pass the right flags without guessing.

This interface declares methods whose signatures probably have to line up with a native service implementation by position. Only the types and order of the parameters matter for the call to bind, so the names are free to drift away from what the other side expects. Today GetItemInfo2 calls its fourth flag browseIfNotIndexed, but it is a dataset-type check. UpdateItemInfoByMetadata's bMDSanitized is a sync flag. The catalog-path method that takes bProjectItem ends with bUpdateIndex, which is also a sync flag. The thumbnail method that takes mapPathsAndViewerIDs and projectThumbnailPath labels its two middle booleans bSkipIfExists and bUpdateIndex, when they govern getting metadata and saving. I am renaming these to bCheckDatasetType, bSync, bSync, bGetMetadata and bSave. I keep every type and position unchanged so the binding is untouched.

Renaming instead of reordering or adding overloads is the right call. Reordering would change which native argument each value lands in. Overloads would only add more misleadingly named surface. The catch is that existing callers may have chosen their true/false values based on the old names, so each call site for these four methods still needs a look. Named-argument callers will also stop compiling and must be updated. bUpdateMetadata on the thumbnail method and the other methods keep their names. A useful test checks these parameter names through reflection. Another should confirm that a known caller, for example one requesting a synchronous metadata update, now passes the intended values in those positions.